The stage range code that picks questions for a genre is hard to follow. It has a one-letter variable holding the genre's total question count and an unused counter. It should read clearly, with no change to which questions each stage uses.

Right now the method sets `listCorrectAnswer` and `listWrongAnswer` to the current stage's question count. It declares `p = 0` alongside `startingpoint` and `totalElement`. It stores `GetStaticRecordDao.GetInst().GetTotalGenreQuestion(Genre)` in `j`. For stages after the second, the start is `stageQuestionNumber[0] + stageQuestionNumber[1]` and `totalElement` is set to `j`. Nothing tells a reader that `j` is the genre's total, and `p` does no work. I'll drop `p` and rename `j` to `totalQuestion`. The compiler will complain if `p` turns out to be read further down the method. This belongs with the other naming cleanups, such as `travA`/`travB` becoming `rangeStart`/`rangeEnd` in `UpdateRecord`.

I'm not restructuring the stage branches or sharing them with `UpdateRecord`. This is meant to change names only, so every bound stays exactly as it is. A test should check that stage ranges are unchanged. With 10 and 10 per stage and 30 questions, stage 2 should start at 20 and `totalElement` should still equal the genre total.